When a quote with no quote number is certified, its user payments are set aside so the quote goes out without them, then put back afterwards. If the certify call throws, they are never put back: the quote silently loses the payments the user entered. Also, the serialization caches are not reliably reset after certification, because the quote field is cleared once the dialog closes. Payments should always return to the quote in their original order, success or failure. The caches should always be reset. The order path has the same payment problem and needs the same fix.

Right now the method creates `tempUserPayments` inside the try. When `m_oQuote.QuoteNumber` is empty, it moves the payments there one at a time, calls DoCertify, and then moves them back with a front-to-back loop. The catch only sets `dah_oRDARC` to `rdarcFail`. So an exception from DoCertify skips the restore, and the payments exist only in a local list that is then thrown away. The comment in the restore loop even states this gap. Separately, the finally block checks `m_oQuote != null` before calling `ResetUnitConfigurationSerialize` and `ResetUnitDrawingSerialize`. DoCertifyDealer clears `m_oQuote` once the dialog closes, which probably happens during the termination delegate run just before that check. When that happens, the check fails and the caches are never reset.

I'll declare the temporary list before the try so the catch can reach it, and repeat the same front-to-back restore loop in the catch. Because each payment is removed from the head as it is added back, this also covers an exception partway through the normal restore: only the items not yet returned are still in the list, and they go back in order. If the exception happens before anything was moved, the list is empty and the loop does nothing. For the finally block, I'll capture `m_oQuote` into a local `oQuote` before the try and use that copy. Re-reading the field can't work because it may already be null. The order method in the sibling file has the identical payment-loss pattern around DoOrder, so it gets the same treatment, and the comments there and here should now say the catch restores the payments.

A test should make DoCertify throw for a new quote with several payments. It should check that the return code is `rdarcFail` and that the payments come back in their original order. A second case should confirm the serialization reset runs on the quote even after `m_oQuote` has been cleared.